The trade entry forms read and write their combo boxes (business type, dividend method, large redemption flag, and similar) through extension-style calls such as `cmb_DividendMethod.GetValue()` and `SetValue(...)`. The combo box value helpers are moving to plain static helper classes, so the extension syntax will no longer resolve and the forms will stop building. Every call site should read and set combo values through the static helpers instead. Behaviour must not change: which fields get filled for each business code, the dividend-method prefill, and the "请选择分红方式" warning must all work as they do today.

This form fills an order object from its controls. It sets `LargeRedemptionFlag` from `cmb_LargeRedemptionFlag`. It sets `DefDividendMethod` from `cmb_DividendMethod` for business codes 029, 022 and 020. In the second-call path it reuses the input, switches it to 029 and copies the dividend method again. It also prefills the dividend method from `Trade_Biz_Apply.GetDividendMethod` when the result is non-empty. When the business code is 029 and no dividend method is chosen, it blocks with a warning. All of these go through `GetValue()`/`SetValue()` called as extension methods on the combo box.

The value helpers are probably being turned into ordinary static methods, or split into classes where the extension form would be ambiguous. Either way, each call site has to name the helper class and pass the combo box as the first argument. I could keep thin extension wrappers so nothing here has to change. That would leave two ways to do the same thing, though, and the sibling form is being changed in the same pass to call the static helpers directly. It also moves `SetSelectedItem` to `DevComboBoxHelper`. So I'll convert every call here too and keep the codebase on one style.

The rewrite should change no semantics, so the edge cases are the ones that already exist. The 029 check relies on `GetValue` returning null or whitespace when nothing is selected, and `IsNullOrWhiteSpace` covers both. I'll confirm the static `GetValue` keeps that contract and still returns the value key rather than the display text. The prefill only calls `SetValue` for a non-empty method, and that guard stays as it is. I still need to check whether the static `SetValue` handles a value that isn't in the item list the same way the old one did.

Other forms and user controls probably call these extensions too, so I need a project-wide search for `.GetValue()`, `.SetValue(` and `.SetSelectedItem(` on combo controls. Tests should pin down three things. Choosing 029 with an empty dividend method still raises the warning and focuses the combo. A chosen dividend method and large-redemption flag reach the order for the right business codes. The looked-up dividend method still shows up selected in `cmb_DividendMethod`.